When a unit is upgraded, its saved card count has the current threshold subtracted from it. If the unit holds fewer cards than the threshold, the count goes negative. Upgrading should spend at most the cards it has, leaving the count at zero rather than below it.

Today the upgrade reads the UnitSave for the selected unit and subtracts CardCountMax from CardCount. It then doubles CardCountMax and raises Damage by a rounded-up share. The subtraction only works when the unit has at least as many cards as the threshold. Some path probably lets an upgrade happen with fewer cards, for example one paid with coins. In that case CardCount drops below zero, and the unit then needs extra cards just to climb back to nothing.

I'll clamp the result with Mathf.Max at zero. Cards above the threshold still carry over, as the existing comment says: 3 toward 2 becomes 1 toward 4. A shortfall spends everything and leaves 0. I'm leaving the doubling and the damage math as they are. A test should check that after such an upgrade the saved CardCount is 0, next to the checks on Level, Damage and Heart.